The sweep-based imputation code works, but it is hard to read and maintain. Variables carry names that say nothing about their role (`output` for a column index, `col` for a pivot position, `cc`, `borderval`, `temp2`). Loops are wrapped in guards that are always true. Fields are copied into throwaway local aliases, and intermediate 0/1 integers stand in for plain booleans. I want the sweep, pattern-building, setup, residual-covariance and imputation routines rewritten so their intent is obvious, with exactly the same results, return values and edge-case behaviour as today.

Today `sweep1` walks the pivot list, skips any pivot whose magnitude is below `eps` and counts it in `sweep_ret`, multiplies the rest into `det`, and sweeps the matrix in place. The naming obscures what happens. `col` holds the flat index of the pivot diagonal, and `output` is the running column index of the inner update. Inside the row loop, `vwork = Workspace;` is reassigned on every pass, just before `vwork[r]` is read. The comments already describe the sweep in terms of pivots and columns, so I rename `col` to `pivot`, `output` to `column` and `sweep_ret` to `skipped`. I also drop the per-row reassignment of `vwork`. That is only correct if `vwork` already points at `Workspace` earlier in the routine, where the workspace is sized, and I still need to confirm that before relying on it.

`MakePattern` declares locals it uses only as aliases: `xstatus`, `sweepx` and `cc` are the same arrays as the fields. It also turns the missing-value test into an int (`newstatus`, `temp2`) and then back into a bool. Setting `ValueIsMissing[col] = x[col] == MissingValueCode` directly does the same thing. So does toggling `ValueIsMissing[col]` when the fresh test disagrees with the stored one, since `newstatus` was always `!oldstatus` in that branch. The copy loop re-read `NVariables` into `temp2` each iteration for no reason, so comparing against `NVariables * NVariables` is equivalent. The NaN caveat in the comment still holds, because I keep the exact `==` comparison.

The setup routine builds the full symmetric matrix from the packed lower triangle. Its inner loop sits behind `if (0 < (cc + 1))`, which is always true for non-negative `cc`. The loop condition `irow < cc + 1` is simply `col <= row`. I rename the pieces to `packed`, `row`, `rowstart`, `mirror` and `col`, and I allocate `OriginalCovariances`, `OriginalMeans`, `SweptMatrix` and `DeviationScores` directly instead of through the reused `workcovars` temporary. The write order still puts each triangle entry into both `(row, col)` and its mirror, so the result is fully symmetric as `sweep1` requires. `ResidualCov` has the same always-true `0 < (col + 1)` guard, plus `varlist`/`covs`/`numobs` aliases. Those go, and `required` becomes `packed`.

In `MakeComplete` I remove the aliases (`devscores`, `missflag`, `meanvalue`, `productynb`, `deviationy`, `varlist`). I rename `iscomplete` to `skipped`, since it is the count of skipped pivots that `sweep1` returns through `MakePattern`, not a completeness flag. I also write the imputed value straight into `x[row]`. The loop bounds become `NObserved` and `NUnobserved` directly, and nothing changes those fields inside the loops.

I considered a heavier restructuring, such as replacing the do/while loops with for loops or factoring out shared index arithmetic. I keep the existing loop shapes so the change stays easy to verify line by line against current behaviour. The edge cases that matter are all preserved: `n == 0` is still guarded before the setup do/while, zero unobserved variables still skip `ResidualCov` and the imputation loop, and zero observed variables still leave `sumprod` at 0 so the mean is imputed. A pivot below `eps` still increments the skip count and leaves `det` untouched.

Tests should pin down a small symmetric example, with packed-triangle input and means, across several missing patterns. They should check the imputed values, the residual covariance in packed order, `det` (for instance pivots 4 then 0.5 giving 2), and the skip count when a near-zero pivot occurs. They should also cover mode 2 pattern toggling when the missing set changes between calls, and confirm that a NaN missing code never marks anything missing.